Date-based queries give wrong results or fail outright when the application runs under a culture that does not write dates day first. One example is the check for an animator's overlapping time slots. Dates are written into the SQL text in the current culture's format, but the database reads them as day/month/year. The query text should be the same whatever the machine's culture, so that lookups and overlap checks behave the same everywhere.

Right now ByTestCreneauHoraire passes the DateTime values straight to String.Format. That means each one is rendered with the current thread culture's ToString, and the result goes inside CONVERT(DATETIME,'…',103). Style 103 expects dd/mm/yyyy. Under an en-US culture the month and day swap, so 03/04 becomes 4 March instead of 3 April, and a day above 12 makes the CONVERT fail. The existing comment even says the code depends on the culture. The same thing happens in other places: the GetRecapCaces and GetRecyclageStagiaire calls, ByDate, GetDatesEvents with ToShortDateString, and the statement builder that appends a DateTime.

Setting the thread culture would hide the problem, but it would also change UI formatting. I would rather have one helper next to Escape that formats with "dd/MM/yyyy HH:mm:ss" and InvariantCulture, and use it everywhere a date becomes a literal. I keep the time part on purpose. The overlap bounds are HeureDebut and HeureFin, and ByDate compares for equality, so the time has to be written out in full.

Other places that build date literals by hand probably still need checking. A test should run under en-US and fr-FR and confirm that the generated SQL text matches, including the time component and a day above 12.